Sign-up has two problems today. The nickname a user types on the sign-up screen is never sent, so every new account is created with an empty name. The year, month and day pickers also add a fresh set of buttons every time they are opened, so opening a picker again fills it with duplicate entries. The name should reach the account, and each picker should hold exactly one set of choices however often it is opened.

In CsSignUpManager the submit path calls appManager.SignUp with string.Empty as the nick argument, even though the screen collects a name. On the app manager side, SignUp also throws the value away by setting signup_nick to string.Empty, so both places have to change together. I pass GetSignUpName() here, and SignUp stores _nick. The birth-date conversion still uses Convert.ToInt32 on label text. I leave that alone because it is outside this task.

For the pickers, the "year", "month" and "day" cases each call CreatYearBtn, CreatMonthBtn or CreatDayBtn on every opening, which instantiates another full row of buttons under selectYears, selectMonths or selectDays. One option is to destroy the old children before rebuilding. A simpler fix is to build only when the container is empty, by checking childCount == 0. The choices never change between openings, so the first set can be reused. This relies on nothing else adding children to those containers, and I should confirm that. A test should open each picker twice and assert that the child count is unchanged. It should also complete a sign-up with a typed name and check that the name reaches the request.